The time-and-direction section spawns its backgrounds, clock face, tips panel, animals, buttons and animated copies with `Object.Instantiate(...) as GameObject`. Every argument is already a GameObject, so the trailing cast adds nothing. The IDE flags each one as redundant, and they clutter code that is already dense. The `as` form also hides intent, because a failed cast would quietly produce null instead of failing to compile. I'd like these instantiation calls tidied so they read cleanly and are type-checked at compile time. Runtime behaviour, positions and naming must stay exactly as they are.

Everywhere this manager clones objects, it calls `Object.Instantiate` and follows it with `as GameObject`. That covers the level background overlay, the clock prefab chosen by `m_currentLevel < 2`, the down path, the tips panel, the five animals, the four buttons and their animal children, the flying number text, the copied clock hands and the "enter" marker copy. The result always goes into a GameObject local, a GameObject field, or a list that `Add` receives GameObjects into.

The cast is left over from when `Instantiate` only returned `Object`. With the generic overload, passing a GameObject returns a GameObject. Here every argument is either a prefab reference, the result of `GetAnimal(...)`, or `transform.Find(...).gameObject`. So overload resolution should pick the generic form, and the `as` conversion does nothing at run time. Its only real effect is a downside: if an argument were ever not a GameObject, `as` would give null and the failure would surface later as a NullReferenceException, not as a compile error.

The other option is to keep the calls non-generic and switch to a hard `(GameObject)` cast. That would at least throw at the point of failure, but it is still noise and still defers the check to run time. Dropping the cast entirely and relying on the generic return type is shorter and makes the compiler do the checking, so I prefer it. I am not changing what gets instantiated, the order, or any of the position, parenting and naming code that follows each call.

Before I trust this, I need to confirm that each argument really is typed as GameObject. That means checking the declared types of `m_BK_1`, `m_BK1_1`, `m_time1Prefab`, `m_time2Prefab`, `m_downPrefab`, `m_tipsPrefab` and `m_buttonPrefab`, and the return type of `GetAnimal`. If any of them is declared as plain `Object`, the generic call would return `Object`. The assignment into a GameObject variable would then stop compiling, so the compiler will catch that case rather than letting it slip through. The ternaries need the same check: both branches have to share the GameObject type for the generic inference to land on GameObject. The `.gameObject` arguments are fine by construction. I should also check that `m_animal`, `m_button` and `temp` are lists of GameObject. I believe they are, since later code reads `.transform` and `.name` from their elements without casting.

No other file needs to change. The project's Unity version has to offer the generic `Instantiate`, and it probably does, given how the rest of the code is written. A wider search of the project for the same `as GameObject` pattern would be a sensible follow-up, but it belongs in separate work and not here.

There is no runtime logic to unit-test, so verification is mostly about compilation and behaviour. The script must build without new errors. The redundant-cast warnings for these calls should be gone. Playing through the section at levels below 2 and at 2 or above should give the same result as before: the same background, the same clock and tips layout, five animals and four buttons named from `GetAnimal`, and the same hint animation, including the `num3` text at higher levels. If anything shows up as null or out of place, that would not point to an argument whose declared type is not what I assumed, since the compiler catches that case.